In the 3-port TRL calibration dialog, the Cal B settings do not behave like Cal A. The Cal B open offset length is read from and written to the wrong field, so what the user types for Cal B is not saved and loaded values do not show up where expected. Edits to the Cal B band definition table are not propagated, while the Cal A table reacts twice. Saving also misses offset values for whichever calibration's tab is not currently selected. Cal B should save, load and react to edits the same way Cal A does.

The dialog keeps a separate set of controls for Cal A and Cal B, and per-calibration code switches on `CalNum`. In the Cal B branches, the open offset length is tied to `openOffsetLengthCalBPE`. That happens when values are pushed into `trxSubSet.ReflectComponent.OpenLike.OffsetLength`, when they are loaded back with the kit name and passivity flag, and in the open-offset update handler that calls `commonFunctions.UpdateOpenOffsetLength`. The numeric field the user actually edits for Cal B's open offset is probably `openOffsetLengthPECAlB`, despite its unclear spelling. So all three places should point at that control, and the Cal B open offset round-trips consistently.

Event wiring has a copy-paste fault. In the subscribe block, `trlBandDefTableControlCal.UpdateLineSpecificParams` gets `trlBandDefTableControl_UpdateLineSpecificParams` attached twice, and the Cal B table gets nothing. The unsubscribe block mirrors that. As a result, Cal A's handler runs twice per change and Cal B's line-specific edits never reach the calibrator. The second line in each block should target `trlBandDefTableControlCalB`. I will fix subscribe and unsubscribe together so they stay symmetric and no handler is left dangling.

The save problem is subtler. `UpdateTRXParamsbyCal` guards each offset assignment with the control's `Visible` property, such as `shortOffsetLengthCalBPE.Visible`. In WinForms, `Visible` returns false when any parent is hidden. A control on a tab page that is not selected therefore reads as invisible, even when it would be shown on its own tab. When saving in the `isSave` path for the calibration whose tab is not in front, the guards skip the offsets and the old values stay. That explains why saving only works for the visible calibration.

I could remove the `Visible` checks, but they probably also encode whether an offset applies for the chosen reflect standard, so dropping them would write values that should be ignored. Checking the controls' own visible state would need changes spread across every guard. Bringing the right tab to the front just before `UpdateTRXParamsbyCal(false, calNum)` is the smallest change. That means index 1 for Cal B and 0 for Cal A, with the earlier selection from `calTypetemp` restored right after. I still need to confirm that `calTypetemp` holds the tab index selected before the save, that tab index 1 really is Cal B, and that swapping `tabCtrllor.SelectedIndex` has no side effects. Any `SelectedIndexChanged` handler that reloads or resets fields, or re-enters this save path, could undo the values being saved. Checking that is the main edge case. A brief tab flicker during save is acceptable.

Nothing outside this file should need to change, since `commonFunctions.UpdateOpenOffsetLength` already takes both controls as arguments. I should still look over the other Cal B branches for more misnamed controls of the same kind.

Tests should pin down several things. Setting a Cal B open offset and saving stores that value divided by 1000 in `OpenLike.OffsetLength`. Loading a subset fills the Cal B open offset field with the stored value times 1000. Saving Cal B while the Cal A tab is in front still applies the Cal B short and open offsets, and the reverse holds for Cal A. After saving, the selected tab is the one the user had before. Editing the Cal B band table fires the line-specific handler exactly once, Cal A's edit fires it once rather than twice, and after unsubscribing neither table triggers it.